The vial-type methods on this class do not agree on which vial type enumeration they use. The parameter is an unqualified VialTypeEnum, but the switch cases use the ViewLibrary one. This leaves the code ambiguous or not compiling. SetVialType and GetCurrentVialType should both work with the vial type enumeration from the WinCE controls library, so callers can pass that value directly and the ETH and Chromacol sensor offsets still get applied.

Right now SetVialType takes an unqualified VialTypeEnum, and its case labels name MILEDEX.ViewLibrary.Enumerations.VialTypeEnum.ETH and .CHROMACOL. Which type the bare name resolves to depends on the using directives in scope. Probably more than one VialTypeEnum is reachable, which makes the name ambiguous or lets it disagree with the case labels, so the switch cannot compile. GetCurrentVialType has the same unqualified return type. The value callers actually hold is probably the WinCEControls enum, so I'll fully qualify MILEDEX.WinCEControls.VialTypeEnum in both signatures. I'll map the cases to vtPreclinicalVials_ETH and vtPreclinicalVials_Chromacol. I'm qualifying in place rather than juggling using directives, because several MILEDEX namespaces are imported here and elsewhere, and an explicit name can't be re-broken by a new import. Nearby files that also pull in ViewLibrary probably need their own aliasing or usings adjusted, so I'll check them.

Behaviour otherwise stays the same. ETH reads SensorOffsetETH, Chromacol reads SensorOffsetChromacol, and any other vial type resets the shared StepsAfterSensorVialTypeOffset to 0. int.Parse still throws on an empty or non-numeric parameter, and GetCurrentVialType still throws "Not implemented yet". I still need to look at every caller of SetVialType to be sure each one passes the WinCEControls value. A test should check that each of the two vial types loads its own machine parameter into the offset, and that any other value resets it to 0.